In the reconnect routine, a local list of broadcasts to reconnect is named with a leading underscore, `_reconnectList`. Elsewhere in this file the underscore marks fields such as `_list`, so readers may take the list for shared state. The local should follow the usual local naming, and behaviour should not change.

The method builds a list of broadcasts on the UI thread. It walks `_list.Items` from `start_index` and adds each `cast` that has a `showroomStream`, is not `SetDisconnect`, and has `ended_time == 0`. It then queues a `ThreadPool` work item that iterates that list ordered by `liveid`. The list is a local captured by the delegate, yet its name `_reconnectList` looks like a field beside `_list`. Someone reading the worker code could think it touches shared state and worry about thread safety across calls.

I rename it to `reconnectList` in all three places: the declaration, the `Add` in the loop, and the `foreach ... OrderBy` in the worker. Nothing else changes. The closure still captures the same fresh list each call, and the ordering and filter conditions stay as they are. I still need to check that no field named `reconnectList` exists that the new local would shadow. No test is needed, since compiling is enough.